The test helpers still build a GenesysPlus AC identification string, but AC products are refused at start-up and the series naming has moved away from GenesysPlus AC. The helpers should offer only identification strings for products the tests can actually use, so the suite stays buildable and honest.

The helper class has two builders. GenesysPlusDC formats "Maker,model+voltage-current,SN1,firmware" from the static GenesysPlusDCProduct.AllModels(). GenesysPlusAC produces the same format, but it builds it from an instance of GenesysPlusACProduct. The series enum is being reworked, and the GUI code no longer refers to ESeries.GenesysPlusAC. PowerSupplyAccess.Configurate throws NotSupportedException for AC products, and no programming implements the AC interface yet. So the AC builder either no longer fits the product model, or it only feeds a path that is refused.

I could adapt the builder to whatever the AC product is now called. That would only let tests drive an unsupported start-up path, so I am removing it and its AC namespace import instead. The DC builder and its default arguments stay as they are. I still need to find every test that calls GenesysPlusAC and either delete it or rewrite it. Any test that should pin down the refusal of AC products can build its identification string inline. The remaining DC-based tests should keep producing the same string format.